The image-generation helpers that build solid-fill and line-pattern bitmaps leak GDI resources. Brushes, pens and the Graphics object are created but never released, so calling these helpers repeatedly exhausts GDI handles and can eventually crash the application. They should clean up after themselves.

In the first helper I allocate a 24bpp Bitmap, get a Graphics from it, and fill it with brush b, then return the image. Neither g nor b is ever disposed, so each call holds onto GDI handles until the finalizer runs, which may be much later. The second helper already scopes its Graphics in a block but still leaves b alive. The third helper builds an array of pens p, indexed with i8, to draw vertical lines, and never releases any of them. Under repeated use, for example while regenerating textures, the GDI handle count keeps rising.

I release these objects explicitly once the drawing is done, and I leave the returned Bitmap alone because the caller owns it. I add Dispose calls rather than restructuring into using blocks so the change stays small. That leaves a leak if FillRectangle throws, which I accept for now. For the pens, I loop over p after drawing, inside the same block. I should check whether b is ever passed in by a caller that expects to reuse it. A test should call each helper many times and confirm the process GDI handle count stays flat, and that the returned images still have the expected size and pixels.